Creating an MvpStitchTool with stitch parameters in which only some of the four corner arrays (x1, y1, x2, y2) are set throws from the constructor, not being tolerated. Also, when the native create call fails, the object's state is unclear and Dispose may try to release a handle that was never created. Partial corner input should not crash, and a failed create should leave the tool cleanly unreleased-safe.

Right now the constructor copies the corner arrays into the 100-element param arrays whenever any one of x1, y1, x2, y2 is non-null, because the guard is an OR of the four non-null checks. If a caller sets x1 but leaves y2 null, the loop indexes a null array and throws. The intended rule is that corners are copied only when all four are present, so the guard should become an AND of the same checks; partial input then leaves the zero-initialised defaults. The loop still runs to stitchparam.x1.Length, so arrays longer than 100 or of mismatched lengths remain a separate concern I'm not addressing here.

After mvpMTStitchCreate, only success sets _isPosed to false; on failure nothing is recorded. I want a failed create to set _handPtr to IntPtr.Zero and _isPosed to true, so Dispose skips releasing and later calls pass the zero handle, probably getting a native error back. I'll update the _isPosed comment to say it is also true when no handle was created. Tests should cover a partial corner set not throwing, all four set being copied, and a forced create failure leaving the handle zero with Dispose releasing nothing.